When a magnification cell is edited in the calibration grid, the row's length is always reset to 1. Any length the user already entered for that row is lost. A length that was set should survive the edit, and only a missing length should default to 1.

In the cell-edit handler, the MagnificationColumIndex case does three things before refreshing the grid. It fills an empty current cell with DefaultLengthValue. It gives the row a unit only when Unit is null, via magnification.Unit ?? DefaultUnits. Then it assigns magnification.Length = DefaultLengthValue with no condition. That unconditional assignment throws away a previously entered length every time the magnification is touched. It also doesn't match how the unit is handled on the line directly above.

The fix is to treat Length the way Unit is treated and coalesce it with DefaultLengthValue, so a null length becomes 1 and an existing value stays. I considered dropping the assignment entirely, but a brand-new row probably still needs a starting length. Coalescing covers both cases, assuming Length is a nullable type; the ?? operator would not compile otherwise. The comment above the case should say "a missing length becomes 1" instead of "reset". A test should edit the magnification on a row whose length is set and check that the length is unchanged. A second test should check that a row with a null length ends up at DefaultLengthValue after the grid refresh.